The match result record that the cut-scene, result-window and coach-grading code read from is full of unreadable names. The class is `cr`, its win/lose enum is `cs`, and its aliases are `dxx`, `dxy`, `dxz`, `dya`, `dyb`, `dyc`, `dyf`, `dyg`, `dyu` and so on. Anyone reading the cut-scene logic cannot tell a half-time score from a final score, or first-half chances from second-half ones, without opening the record class. The record and its aliases should carry descriptive names that say what each value is. Every caller should read through those names, with no change to gameplay behaviour.

CutScene reads almost everything about the match through `GameResult`, which returns `gameMaster.m_GameResult` typed as `A.cr`. Each alias on `cr` is a thin getter, and some have setters, over a clearly named backing field. `dxx` maps to `m_HomeScore`, `dxz` to `m_HomeScoreInTheGame`, `dyb` to `m_FirstHalfChances`, `dyc` to `m_SecondHalfChances`, `dyf` and `dyg` to the two teams' finish-pattern arrays, and `dyu` casts `m_Result` to the `cs` enum. So the meaning already exists in the field names. Only the public surface that callers touch is opaque. That is the whole problem: lines like `GameResult.dxz = GameResult.dxx` in StartResultScene, or `GameResult.dyc[4]` in the cut-scene index checks, are unreadable.

I want to rename the aliases rather than make callers use the `m_` fields directly. The class comment says several callers read the same value under more than one name, and `win_set_num`/`lose_set_num` deliberately alias the home and away scores. The alias layer is intentional. It just needs real names. So each alias takes the name of its backing field without the prefix: `HomeScore`, `AwayScore`, `HomeScoreInTheGame`, `AwayScoreInTheGame`, `FirstHalfChances`, `SecondHalfChances`, `HomeScoredTime`, `AwayScoredTime`, `HomeTeamFinishPatterns`, `AwayTeamFinishPatterns`, `LeagueResultId`, `RaidMatchResultId`, `EvaluatedPoint`, `OpponentTeamName`, and the member name/rank arrays. The class becomes `GameResultRecord`. Its `cs` enum becomes `WinOrLose`, because it sits beside `ResultType` and `GameResult` enums with similar members. The result property becomes `WinOrLoseResult`. Getters and setters keep exactly the same bodies, so behaviour cannot shift.

In CutScene this touches several spots. The first is the cut-scene index 6 and 2nd-half index 5 lookups into second-half chances. Next is `makeFaceLookByWinOrLose`, whose parameter type and WIN/LOSE comparisons change. Then the score pair chosen by team, the coroutine that advances `m_CutSceneIndex` and picks first- or second-half chances, and StartResultScene's copy of final scores and its switch over WIN/LOSE/DRAW/INVALID. The last ones are the score label format, the replay reset to zero, and the shooter lookup. Outside this file, the `GameResult` property declaration, the goal-increment code, ResultWindowManager's scroll-area fill and its doc comments, and `CoachEvaluationGrading.Grading` with its `A.cr.GameResult.Victory` checks all need the new names. Other callers of the record probably exist too, and a project-wide search for each old alias is needed before I am done.

The shooter lookup deserves a careful eye while I am there. It computes `temp_score = HomeScoreInTheGame - 1` and checks `temp_score >= 0 && temp_score < HomeTeamFinishPatterns.Length` before indexing. That guard must stay identical, including its away-side mirror, so that a score of 0 still yields null. ResultWindowManager indexes the scored-time arrays by `i` without a length check, per its own comment. I leave that logic alone and only rename.

Because the record is `[Serializable]`, I need to confirm that renaming the class does not break saved or transferred data. The serialized fields are the backing fields and are untouched. Still, anything keyed on the type name, such as a serializer or a reflection lookup, probably needs a look. The `dys` flag and any aliases after the member rank arrays also need checking, so nothing old is left half-renamed.

For tests, I would pin down that each renamed alias reads and writes the same backing field as before. That means setting `HomeScoreInTheGame` and reading it back, and setting `HomeScore` and seeing `win_set_num` agree. `WinOrLoseResult` should map each `m_Result` value to the same enum member as before. StartResultScene should still route WIN, LOSE and DRAW to their result scenes, and INVALID should end the game directly. The shooter lookup should still return null at score 0 and past the array end.